When several shipping labels are merged into one PDF for printing, the result is wrong. The imported label pages do not each land on their own correctly sized page, and label files are not found when the host's path separator is not a backslash. The merged PDF should contain one page per label page.

The merge loop builds each label's path by joining the labels folder from _sService.GetShippingLabelsFolder() and the file name with a hardcoded "\\". That only works on Windows-style paths, so I'll use Path.Combine instead. One edge case: Path.Combine returns the second argument alone if it is rooted. The names here are probably plain file names, but that still needs a look. For each page of a PDF the loop calls doc.SetPageSize with reader.GetPageSizeWithRotation(i) and then imports the page. In iText, SetPageSize only affects the next page. Nothing ever starts one, so every imported page is probably drawn onto the same page and the sizes never apply.

I'll call doc.NewPage() right after SetPageSize, before GetImportedPage. I'm keeping the existing PdfWriter flow rather than switching to PdfCopy, to limit the change. iText normally ignores NewPage on an empty page, so the first iteration probably won't add a blank page. A test should merge labels with several pages and check that the output page count equals the total of the inputs, with no blank leading page.